Several UI test classes each carry their own private copies of the helpers that look up a GameObject by hierarchy path and read its Text or Image sprite name. One copy also fails with a bare null reference instead of naming the missing path. This should be consolidated so every test reads the screen the same way.

In this test class, Go finds a GameObject by path, asserts it is non-null with the message "no active " plus the path, and returns it. Text and Sprite build on Go to read the UI Text string or the Image sprite's name. A second test class holds identical copies. A third defines only Text, calling GameObject.Find directly, so a missing object there throws a NullReferenceException rather than a clear assertion. I'll move Go, Text and Sprite into one public static class in Game.Tests and bring it in with a using static directive in each file. That keeps every call site unchanged, so I don't need a base class or qualified calls.

The class-specific helpers stay local because they aren't shared. These are Fill, Diamonds and Hero here, and Bar, Plus and Coins elsewhere. Fill still calls Go, which now resolves through the static import. I need to check that no test class defines another member named Go, Text or Sprite, since a local one would shadow the import. I also want to keep the UnityEngine.UI using wherever Slider or Image is still referenced. Existing tests should pass unchanged. In the third class, a missing path should now fail with the "no active" message.